The model explorer's main run, triggered from the Go command, has no end-to-end test. Nothing checks that each candidate model (base, linear attributes, interactions, prior settings) is estimated on the test tasks and scored on the holdout tasks. Nothing checks that the expected intermediate files appear, that the summary CSV lists the candidates in order with sensible hit rates, or that the clean-up options leave only the choice file and the summary. A test on a simulated study with a known structure should pin all of this down so regressions show up.

The test class already builds choice files by hand through a Respondent helper, which takes an id, a version and an array of tasks. Each task is a set of concept level arrays plus the chosen alternative. That works for small fixed cases, but it cannot give the estimation anything meaningful to recover. To see whether the full pipeline behind ProjectViewModel.Go really estimates and scores models, I need data with a known structure. A single respondent with one or two tasks is not enough.

So I will write a small generator. Each respondent gets part-worths scattered around common means: attribute 1 at 1.5, 0, -1.5; attribute 2 at -1, 0.5, 0.5; attribute 3 linear at -1, 0, 1; and a none utility of -1. Each task has three random concepts. Choice is by maximum utility after adding Gumbel noise, computed as minus log of minus log of a uniform draw. That is a proper logit draw, so HB should recover the structure. The generator uses a fixed seed of 3, which keeps the data reproducible and lets me set loose but real bounds on the hit rates. It reuses Respondent, so the file format stays with the existing helper rather than being duplicated.

The test sets the view model to use the bundled CBCHBCon.exe from the base directory, with two replications and a fixed count. I want one candidate of each kind: linear attribute 3, interaction 1x2, and prior variance 1.0 with 5 degrees of freedom. Short HB runs of 300 burn-in and 200 saved draws keep the time down. I turn CleanupHBFiles off so the intermediate files stay, letting me assert that the replication choice files, the test/validation split, the holdouts CSV and a per-candidate model explorer output all exist. Their names all carry the "study_" prefix taken from the input file.

The key checks are on study_modelexplorer.csv. The rows must come out as Base, Linear 3, Interaction 1x2, and Prior variance 1 d.f. 5, in that order. Each row's second column should read 2, the replication count. There are four alternatives, so chance is 0.25. I bound the third column at 0.45 or more and the fifth at 0.3 or more. Those levels are well above chance but loose enough for noise from short chains. I parse with the invariant culture so the test does not depend on the machine's locale.

Clean-up needs its own check. I run Go a second time with no linear attributes, interaction search and the model explorer off, and both clean-up flags on. After that, the folder should hold only the original input file and the summary CSV. The summary should have a single data row, which shows the file is rewritten and not appended to. Sorting the directory entries keeps that comparison stable.

One risk is runtime and flakiness. With 40 respondents and 10 tasks the data stay small, and the fixed seed makes the choice data deterministic. HB draws may still vary if the executable seeds itself, which is why the bounds are generous. I also rely on the existing TempFolder helper to remove everything afterwards.